Forms built on BrironexForm can't override the grid-action hooks for the older BrironexTrueDbGrid: barcode update, Excel export and deducting tax from rates. Today only the BrironexTrueDbGridNew variant has a hook. Derived forms also can't get at the base components container. Both grid kinds should be handled the same way.

BrironexForm exposes virtual, empty hooks such as ExportToExcel(BrironexTrueDbGridNew dg). Derived forms override them to react to grid toolbar actions. The older grid class, BrironexTrueDbGrid, has no matching overloads. It also seems to be gaining an IsDeductFromTax option next to IsUpdateBarcode. Once the grid calls back into its owning form for these actions, the form needs virtual, empty-bodied methods it can dispatch to. So I am adding UpdateBarcode, ExportToExcel and DeductTaxFromRate overloads that take BrironexTrueDbGrid. DeductTaxFromRate also takes a bool for whether it applies to all items. Forms that don't override them just do nothing.

The components field is private, so a subclass that adds its own designer components can't reuse the base container. I am making it protected, the same as in BrironexUserControl. A subclass that declares its own components field would now hide the base one, and those forms still need a look. A test should check that the base hooks are no-ops and that an overriding form gets the call.